The loop that builds the branch/family filter clause uses a counter called `fi01`. The name says nothing about what the variable is, and it doesn't match the naming style used elsewhere in the method, such as `loLdcommon` and `FQrybranchfam`. Anyone reading or changing this filter-building code has to work out by hand that it is just the position in `gaSubbranchcode`. Please give the counter a clear, conventional name so the loop reads as an array walk. The query text it produces must not change at all.

At present, when any of the family, sub-family, dealer, team leader, introducer, relationship or current-dealer filter flags on `loLdcommon` equals 1, the method appends a fixed fragment to `FQrybranchfam`. It then walks `loLdcommon.gaSubbranchcode` with an integer `fi01`, running while `fi01 <= gaSubbranchcode.Length - 1`. On each pass it picks a fragment based on which flag is set first and appends it, followed by `SqlText` of the current element and a closing fragment. If a next element exists and is non-empty after `Trim()`, a separator fragment is added. If a next element exists but is blank after `Trim()`, an else branch runs that ends in `break`. The counter goes up at the bottom of the loop.

Nothing here behaves wrongly. The problem is readability. `fi01` is declared as 0, set to 0 again just before the loop, and then appears in every branch of the if/else chain, in the look-ahead check, and in the increment. Its name does not say that it indexes into the sub-branch code array. Most nearby identifiers use a type-ish prefix: `lo` for the object, `ga` and `gn` for the common-data fields. `lnIndex` fits that pattern as a local numeric index, so that is the name I'll use.

I am deliberately keeping this to a rename. The loop could obviously be rewritten as a `for` or `foreach`, the seven near-identical append lines could be folded into one that chooses only the prefix fragment, and the duplicate initialisation to 0 could be dropped. Each of those changes how the loop is structured. The look-ahead on `lnIndex + 1` and the early `break` on an empty next element make a `foreach` awkward and easy to get subtly wrong. Keeping the `while` loop exactly as it is, and changing only the name, means the query string is produced by the same steps in the same order.

The edge cases are the ones the loop already has, and they must stay identical. With an empty `gaSubbranchcode`, the `<= Length - 1` condition is false straight away, so only the leading fragment is appended. With a single element, the look-ahead test `lnIndex + 1 <= Length - 1` fails, so no separator is added. A blank element after a non-blank one sends control into the else branch and out through `break`. A rename cannot change any of these, but every occurrence has to be caught. A missed one would fail to compile, which is reassuring. The risk that would not show up at compile time is an outer variable that happens to share the new name.

So the other things to check are these. There must be no other `lnIndex` in an enclosing scope of this method; C# would reject a clashing local in a nested scope anyway. The line inside the else branch just before `break` needs a look, in case it uses the counter. Since no other code files are involved, nothing outside this method should refer to the local. I'll also keep the existing tab and space indentation on the touched lines as it is, so the change stays easy to review.

For testing, the key property is that `FQrybranchfam` comes out byte-for-byte the same as before for a fixed `loLdcommon` state. A useful test sets each filter flag in turn to 1 and feeds arrays that are empty, have one element, have several non-blank elements, and have a blank element partway through. It then asserts the resulting query text against values captured from the current build. That pins down the separator placement, the early `break` behaviour and the branch priority of the flags, all of which must survive the rename unchanged.